The briefing map overlay always draws its bitmap over a fixed 5-by-5 area from its location, whatever the actual extent of the image. Overlays with a different extent end up stretched or misplaced on the map. The image should cover its real width and height.

Draw hands MapDrawingUtilities.OverlayImage four EarthPosition corners. Each corner but the last is built from Location plus a literal 5 on X, on Y, or on both. So every result bitmap is forced into a 5-by-5 square in map coordinates, in whatever units those are. Any overlay whose true extent differs comes out stretched or misaligned against the projection.

I'll replace the constant offsets with the width and height of the existing `size` field. Width goes on X and height goes on Y. That way a non-square region gets the right aspect. The corner order and the Location.X, Location.Y origin stay as they are, and Opacity and projection are passed the same way. I still need to check that `size` is always set before Draw runs, because a default or zero size would collapse the overlay. I also need to check that its units match Location's. A test should pin down that the corner positions come out as Location plus size.Width and size.Height for a non-square size.